In the drag-and-drop tree view, starting a drag checks the currently selected node instead of the node actually being dragged. Dragging an unselected node can then be allowed or refused wrongly. Separately, the drop-line drawing helper leaves its drawing objects undisposed, so repeated drags leak GDI resources.

OnItemDrag currently gates the drag on SelectedNode being non-null and passing NodeCanBeDrug, then passes e.Item to DoDragDrop. When the user presses on a node and drags without it becoming selected first, SelectedNode is still the previously selected node, or null. So the permission check runs against the wrong node while a different node is what actually gets dragged. I'll cast e.Item to TreeNode with "as", null-check it, and run NodeCanBeDrug on that node, so the check and the payload are always the same node. A test should drag an unselected node whose permission differs from the selected one's and confirm the outcome follows the dragged node.

In the drop-line helper, the Graphics g and Pen p are used for the DrawLine calls and then simply abandoned. This runs on every drag-over repaint, so handles pile up until the finalizer gets to them. I'll dispose both after the last DrawLine. A using block would be tidier, but explicit Dispose calls at the end keep the change small.